Scout cost handling uses its own currency enum, Scout.ReqResource, even though the game already has a shared ConsumeType for what a purchase spends. This keeps the scout, dockyard and purchase code on a separate vocabulary from the general consume flow. Scout costs should use ConsumeType throughout, so that one currency type drives icons, affordability checks and paying the price, with no change to what players see.

IconTagDef.Get_24 has an overload that takes a Scout.ReqResource and maps Gold, Food, Gem, GachaPoint, DecoPoint, PeridotPoint and DockyardPoint to their 24px icon tags. Any other kind falls back to ITEM_BOX_20, and TravelPoint is one of those. Its callers DataContainerWindowBase.SetButtonText_Scout and SetButtonText_Dockyard pass the same enum, which ScoutCell.Conv2Enum and SetPrice, and DockyardUI, also use. A new purchase flow will pay through ResourceConsumeManager, which works in ConsumeType, so keeping ReqResource would mean converting at every boundary. I'm changing the overload's parameter to ConsumeType rather than adding a second overload. Two parallel overloads would drift apart, and callers are being moved over anyway. Gem maps to ConsumeType.CP, and it must keep returning CP_24. The same mapping has to hold in Conv2Enum and HasEnoghScoutResourceType. The TravelPoint fallback to the item box stays as it is.

I'm also adding f_IT_NormalCoin and f_IT_LegendCoin for the item_type-based Get_24/32 overloads. They alias ItemDef.HERO_WANTED_POSTER and HERO_WANTED_POSTER_LEGEND so the wanted-poster exchange path can reference them. Every remaining ReqResource use across the project still needs to be found and moved. A test should check that each ConsumeType member maps to the same icon tag its ReqResource counterpart did, and that CP gives CP_24.